The "draw the oldest unused relief first" warning in the Att07a period rows fires on the wrong condition. It fires whenever the previous row has any E90 and the current row has any E80. It should fire only when an older row still has relief left and the current row draws relief. It should sit on the field that shows the drawing.

Today the check in the row loop compares periodAtt07aBefore.E90 > 0 with varPadAtt07a.E80 > 0 and attaches the warning to E80. The comment's example (N3.E90 = 500, N2.E80 = 200) shows the mix-up. From the new reading, E80 is probably the relief available and E90 the amount drawn. A positive E90 on the older row therefore means relief was used, not left over. A positive E80 on the current row means relief exists, not that it is being drawn. So the warning flags the wrong situations.

I'll treat the older row as having unused relief when its E80 exceeds its E90, with NullToZero on both. I'll treat the current row as drawing when its E90 > 0, and move the property error to "E90". I should confirm these field meanings against the form definition. Edge cases: null values count as zero. An older row that is fully drawn (E80 equal to E90) must not warn. When rowIndex is 0 nothing is checked. Tests should pin the new comment's example (warning on N2.E90), the fully drawn older row (no warning), and a current row with E90 = 0 (no warning).